The save methods for the parameter records, such as the unfinalised monetary penalty parameters, always return an object whose KayitEdildimi is false, even when the insert or update succeeds. Callers cannot tell that the record was saved. The flag should report true after a successful write.

Right now the method fills the change user from paramIstek.KullaniciId and the change date from paramIstek.SistemTarih. It sets KayitEdildimi to false, runs the insert or update through VtIslem.ExecuteNonQuery and returns the object. Nothing ever flips the flag, and the comment says so openly, so every caller sees "not saved". The simplest fix is to set KayitEdildimi to true right before the return, after the write. If ExecuteNonQuery throws, we never reach that line, so the flag only means true when the statement ran without an exception. I'm keeping the initial false assignment and rewording its comment to match.

The same defect appears in the sibling save methods, including the damage-amount parameter one. Those need the same fix so callers get consistent behaviour. A test should save the record by both the insert path and the update path and assert KayitEdildimi is true on each.